In the test menu scene, several buttons do nothing when pressed. These are the bonus pop-up's red and white buy buttons, the in-app shop's close, the close of the "puzzle mode opened" pop-up, and each skin card's select button and preview. Tests have to fake these by sending messages straight to the scripts. Pressing any of these buttons should reach its handler the way it does in the real scene, so tests can drive the menu through real presses.

Right now the menu scene builder puts manager.PopupView into the menu, but its RedBuyButton and WhiteBuyButton are never joined to a message. SuperShopBG has no close button. The _puzzleModeOpenedPopup is created with no button under it. Each skin card gets a tk2dButton for "SelectButton" that is wired to nothing, and the card has no preview button at all. The menu tests get around this with "send MenuController WhiteBuyButtonPressed", "send SkinSwag SkinPreviewHandler" and "send SkinEng OnSelectPressed". A press never travels the path the real scene uses.

Button already creates a tk2dButton and subscribes it to target.SendMessage. I'll split the subscribing out into a Join helper that Button then calls. Join lets me wire buttons that already exist, like PopupView's buy buttons and the skin view's SelectButton, without making duplicate objects. For the missing ones I'll use Button: SuperShopClose under SuperShopBG sending CloseSuperShop, closePuzzleOpenedPopup under the pop-up sending ClosePuzzleOpenedPopup, and name + "Preview" under each card sending SkinPreviewHandler to the view. The message names have to match the handler names on the menu and skin view scripts exactly. SendMessage only complains at run time otherwise, so I still need to check those names.

The tests should switch to "press PopupView.WhiteBuyButton", "press SkinSwagPreview" and "press SkinEngSelect". One test should save lastComplete 29 with isMap true, then check that the puzzle pop-up shows with its close button and that pressing closePuzzleOpenedPopup makes it inactive.